In LevelListMaker, the field that holds the spawned level item GameObjects is just called `list`. In FreashPosition, the outer loop counter that picks the page is called `kk`. A reader has to trace through MakeList and the position math to learn what either one means. This is part of a wider naming cleanup across the UI scripts. I want these names to say what they hold: the collection of instantiated level items, and the page index used in the layout offset. Behaviour, serialized fields and the public MakeList return value must stay exactly as they are.

The private `list` field in LevelListMaker is filled in MakeList, which clears it and adds each instantiated `levelItem`. MakeList returns the field from both exits: the normal one after destroying `copyLevel` and `pagebg`, and the fallback one that the "loop went wrong" comment marks. FreashPosition walks the field with a running `levelIndex` inside a triple loop. The outermost counter, `kk`, runs up to 1000000 and multiplies `pageDistance` on either the Y or X axis, depending on `useYDir`. Update bails out when the field is empty. Nothing here is broken. The names just hide meaning: `list` only says it is a list, and `kk` is really the page number.

I'll rename the field to `levelItems` and the counter to `page`. That matches the other cleanups in this batch, which use names like `lastDragDelta` and `currentPoint`. I considered `items` or `levels`, but `levelItems` echoes the local `levelItem` that gets added, so the relation is obvious. `page` fits beside the existing `pageDistance` and `pageLevel`. The field is private and not serialized, so the rename touches no inspector data. The expression `pageDistance * page` keeps the same operands, so the positions don't change. I'm deliberately not touching the FreashPosition spelling, the 1000000 bound, or the loop structure, because they are out of scope for a rename.

Every use of the field has to move together: the declaration, Clear, Add, both returns, the indexer and the Count check in FreashPosition, and the Count check in Update. Since the field is private, nothing outside the class should break, though I'll still search the project to be sure. There's no real test beyond compiling. A quick play-mode check that MakeList returns the same number of items and that FreashPosition lays them out at the same anchoredPosition values would confirm nothing moved.